In the order screen, after an order is confirmed through to the completed status (Status 4) and it is not a documentary order, the user should be able to take its earnest money (定金). Right now the earnest toolbar button is not enabled for such an order, so the deposit cannot be taken.

The existing test confirms an order step by step until Status is "4" in the stored Order table. It never checks what the FrmOrder toolbar does for an order that has reached that state. The enabling logic for tsbtnEarnest probably runs when the current grid row changes. That logic likely misses the completed-status case, or it only looks at earlier statuses. The comment in the test ties the rule to two conditions: the order is completed, and it is not a documentary order. So the fix belongs in that selection handler and should not be special-cased anywhere else. I still need to confirm how the handler reads the documentary flag from the row.

For the test, I will re-run btnSearch_Click so the grid reloads with the updated status. Then I will set CurrentCell to the first visible cell of row 0 and pump messages with Application.DoEvents so the selection handlers fire. Finally I will read the private tsbtnEarnest field by reflection and assert that it is Enabled. The existing assertion that watcher.Messages is empty should still pass, which shows no error dialogs appeared. A matching negative case, where a documentary order stays disabled, would be worth adding.